Opening the Actions menu on the check request view forces a commit on both the search results grid and the fees grid, even though the grid already commits its own open edit when the menu takes focus. The handler should only write the focused box's pending value.

Today `Actions_SubmenuOpened` does two jobs. It writes the focused TextBox's binding, which is needed because the menu is a focus scope of its own and opening it leaves that value unwritten. It also calls `CommitEdit()` on `SearchResultsGrid` and `CaseCheckRequestFeesGrid`. As I understand it, the grid commits an open edit on its own when the keyboard focus leaves it for the menu. If that holds, the explicit calls are redundant and probably reach a grid whose edit has already ended. I still need to confirm that the grids here really commit on that focus change.

I will drop both `CommitEdit()` calls and keep the TextBox `UpdateSource()`. I will also reword the summary so it no longer claims the handler commits grid edits and instead notes that the grid commits them itself. A test should start a cell edit in each grid, open Actions, run a command, and check that the edited value is used. It should do the same for a plain focused TextBox.